The schedule control's shared state is hard to follow because many fields on the schedule have short names that say nothing, such as the flag for a drag the schedule started itself, the dragged appointment, the two appointment drawer collections, and the first visible time slot. The appointment drawer and the all-day area code both read these fields, and the comments have to explain each letter pair. The fields should get names that describe what they hold, across every file that uses them, so the code can be read and changed without decoding it. Behaviour must stay exactly the same.

Right now the appointment drawer reaches into the schedule through names like gz, lt, list6, list7 and mk. OnDragOver only sets an effect when gz is true and dragType is Move, and when the Control key alone is held with gy set it becomes a copy. OnMouseMove stores the appointment in lt, sets gz to true, calls schedule.a with the appointment, the start time and the mouse-down point, then clears gz. When a drawer registers itself, it goes into list7 for all-day appointments in WorkWeek view and into list6 otherwise. mk is the fallback for visibleStart when there is no visible start, and it is also the base of the visible-limit check. The comments exist mostly to explain what these letters mean.

My plan is a pure rename. gz becomes ownDragRunning, lt becomes draggedAppointment, list6 and list7 become drawers and allDayDrawers, and mk becomes firstVisibleSlotTime. Other schedule fields used elsewhere get the same treatment: jk becomes visibleOwners, helper3 becomes shownDays, jj and lj become slotMinutes and slotHeight, jz becomes allDayAreaHeight, hl and hn become allDayFirstVisibleRow and allDayRowGap, qx becomes showOwnersHeader, and mm becomes topSlot. I could wrap the old fields in well-named properties instead, but the fields are read and written directly from several classes, so that would leave two names for each value and make the confusion worse. A direct rename keeps one name per value. Names whose meaning I haven't pinned down yet, like gy, hk, mw and the overloaded a methods, stay as they are for now rather than getting a guessed name.

Every use has to move together. That covers the AllowAppointmentDrag and AllowEdit setters that loop over both drawer collections, the view rebuild that fills the day collection per owner, the all-day area's column count, scroll handling and row sizing, and the date selection code that uses the slot fields. Comments that mention the old names need updating too, or they will point at fields that no longer exist. I should also check that nothing looks these fields up by string, such as through reflection or serialization. That is probably not the case, but it still needs a look.

Since nothing is meant to change, the tests should fix the current behaviour in place. A move drag the schedule starts gives Move, or Copy with Control plus gy, while an external drag gets no effect. All-day WorkWeek appointments land in the all-day collection, and toggling AllowAppointmentDrag reaches both collections. When there is no visible start, the time text and the limit check still fall back to the first visible slot time.